Pairs on the placement grid (Tesla coils, mini lasers, teleports) are meant to cost one price for both parts, but the refunds do not keep to that. Deleting both parts, deleting a teleport whose twin is still following the pointer, or picking up and re-placing a lone Tesla can leave the player's money wrong. The button counters also count a weapon that is still under the pointer, and deleting the last block does not free its button. After deletes and re-placements, money should always match what stands on the grid, and each counter should show only the weapons actually placed.

Today CreateObject calls ConnectPair, which walks m_objects and links a new Tesla or MiniLaser to the first one whose connectedLightning or connectedLaser is null. It then calls WeaponsCounter.Inc at once, even when the object is only a ghost under the pointer. A moving object gets needCharge = !charge. RemoveObject refunds GetCost(type) whenever refund is set and the weapon is not flagged needCharge, and it decrements the counter no matter what state the object is in.

The money errors come from treating each part as if it carried the whole price. Both parts of a placed pair can pass the refund check, so selling a pair can refund twice. A lone part that is re-placed and joins a partner gets charged as if it were new. The counter errors come from counting at creation time rather than at placement time. There is also nothing that re-enables a button once its count drops to zero.

My plan is to keep one partner link on BaseWeapon, m_partner, in place of the two typed fields. Tesla.connectedLightning and MiniLaser.connectedLaser become read-only properties over it, so existing readers keep working. JoinPair links a new part to a lone one, found through a public GetLonePart, and reports whether it joined. A part that joins a lone partner completes a pair that is already paid for, so it does not need a charge. In RemoveObject the price goes back only with the last part of a pair, meaning the weapon has no partner. I have to compute that before unlinking the partner. Teleports have no partner link, so for them JoinPair and the "last" check both ask TeleportManager.IsTeleportAvailable. I read that as "an odd teleport stands alone", and the check runs before teleportCount is decremented. The Create buttons for a second part now pass charge = true. As I understand GridElement, it has just handed back the first part's price, but that flow still needs a look. I considered a per-object "paid" flag instead, but the pair link already encodes which part is last, so deriving the refund from it avoids state that could drift.

Counting moves to a single helper, CountStanding, that increments or decrements and refreshes the counter through buildingGUI.ShowCounter. It is called in four places. The first is when an object is created directly in place. The second is when a pressed MouseDown really leaves the element in BUILDING_IDLE; a press that is refused must not count. The third is when an object is picked up, with a decrement. RemoveObject decrements only if the object was BUILDING_IDLE, so a ghost is never uncounted. Afterwards, if WeaponsCounter.Get is zero, it calls EnableButton for that type.

LightningManager.needLightning and MiniLaserManager.needLaser can now just ask GetLonePart. BaseWeapon needs the m_partner field, and the existing test that reads connectedLightning has to call the property getter. Whatever GridElement does on pickup and refund must agree with the charge flags here, so I'll check it.

Tests should cover several cases. Starting from 50 with a price of 25, a pair built and then fully sold must come back to 50. A teleport deleted while its twin is under the pointer, then sold, must also return to 50. A lone Tesla picked up, re-placed and deleted three times must stay at 25, and the teleport pair's button must be enabled again once both teleports are sold. A second test should place a block, delete it and see its button freed with counter 0. It should also place two weapons of one type, delete the third one still under the pointer, and see a counter of 2.